The type that steps image samplers across a destination span is called EmulatorTable. The name suggests a lookup table and misleads anyone reading the sampler code. It should be renamed SpanInterpolator everywhere it is used, including the ImageSampler property, with no change in rendering behaviour.

Every sampler, nearest and bilinear, is built with an EmulatorTable and keeps it in ImageSampler's protected field emulatorTable. Inside each Draw loop the sampler writes one packed pixel, then moves to the next position with EmulatorTable.NavigateMemory(emulatorTable), and keeps going until count runs out. The comments already describe this type as per-span fixed-point stepping, with 8 fraction bits where 128 is half a pixel, so the name is what's wrong, not the behaviour. I'll rename the type to SpanInterpolator, along with the static NavigateMemory call sites, every constructor parameter type, the ImageSampler property, and the comments that mention it. I'm leaving the emulatorTable field and parameter names alone to keep the change small.

The type's own definition and whatever code constructs the samplers also need updating. That code is probably in files I haven't gone through yet, so it still needs a look. Nothing should change functionally. A build plus the existing rendering comparisons for RGB, RGBA and palette images is enough to confirm the output is byte-identical.